When a menu is edited, a changed code does not stick. The edit form accepts a new value for the menu's code, but after saving, the stored menu still carries the old code, while the name, price and validity date change as expected. Editing a menu should update its code along with the other fields.

In the Meniuri controller's Edit post, the handler loads the existing Meniu by id and copies Denumire, Pret and Valabilitate from result.Meniu onto it before saving. Cod is never copied, so whatever the user types into Meniu.Cod is dropped and the database keeps the original value. The fix is one more assignment, meniu.Cod = result.Meniu.Cod, next to the others. Attaching the posted entity wholesale would also save Cod, but it would go around the explicit field-by-field copy the handler already uses, and that copy is probably there to keep the Retete handling under control. Whether codes must be unique, and how a clash is handled, still needs a look.

The existing edit test posts a new name, price, validity date, portion count and added recipe, but never a code. I'll make it post a fresh code built as "M" plus Ajutor.Unic(), so it won't collide with other test data, then reload the menu and assert that Cod equals that value, alongside the existing assertions.